Some local variables in BunTableController have names that mislead readers. In the table-move code, the vertical offset is called "heighCount", which is misspelled and sounds like a count, not a distance. In the hit scoring, "realScore" actually counts score-effect tiles, not a score. In the random bun picker, "helpCount" is really the number of remaining random tries. The goal is names that say what each value holds, so the existing comments and the code agree and later changes are less error-prone. Behaviour must not change.

The controller has three locals whose names fight with what they hold. When the table moves, "heighCount" is bunHeight times the number of rows and is added to curPos.y. That makes it a distance to scroll, not a count, and "heigh" is a typo. In the hit-resolution branch guarded by realHitCount >= 2, "realScore" goes up once for each GridCell whose Type.Effect is BunEffect.Score, and then multiplies resultInt by itself times 2. It is a tile count, and calling it a score invites someone to add it to the player's total. In the random picker, "helpCount" starts at 20 and counts down once per loop, and the do-while exits when it reaches zero or the result holds 8 buns. It is a budget of tries left, as the comment above it already says.

I'll rename them to scrollHeight, scoreTileCount and triesLeft. These match the nearby comments ("moves up by one bun height", "score tiles double the result", "tries at most 20 random cells"). I'm keeping this to renames only. Tidying the scoring formula, the Debug.Log, or the fact that the picker can hit the same cell twice would change behaviour or widen the review, and the comments already document those quirks.

All three are method locals, so nothing outside the file should refer to them. I still need a quick search to confirm that, and to catch any other use inside each method that I have to rename too. Behaviour must stay the same, so any existing checks should pass unchanged. A small test worth pinning is that a group of 5 with 2 score tiles still yields 20. Another is that the picker still stops at 8 hits or after 20 tries.